The administration web-service store no longer builds now that the client works against the Core-side types and the regenerated web service reference instead of the old jalsaRen.Shared assemblies. Enum members it relies on have new names, and some type references resolve ambiguously or to the wrong namespace. Pohoda synchronisation calls no longer accept the type the store passes in. The store needs to compile and behave as before: login-password and access-token errors still handled, Pohoda import, export and update still working, and the licence key manager still refreshed after a successful download.

Right now the store imports jalsaRen.Shared, jalsaRen.Shared.Enumerations and jalsaRen.Shared.IO. With those gone, SynchronizationObject, PohodaImportData and PohodaResultState no longer resolve. The Core.Api.Pohoda namespace has matching types. I'll add explicit aliases for them next to the existing PohodaImportResponse alias rather than a broad using. The jalsaRenWS proxy also defines a SynchronizationObject, so a namespace import would make the name ambiguous. The same ambiguity affects the base list: a bare Interfaces.IItemStore can now bind to more than one Interfaces namespace, so I'll spell it as Core.Interfaces.IItemStore. In the save path, ItemExists(item.ItemGuid, item.FolderName) probably also resolves to a second candidate. Qualifying it with this. pins it to the store's own method.

The Pohoda methods take the Core SynchronizationObject. The proxy methods GetDataFromPohodaForImport, ImportDataIntoPohoda and UpdatePohodaData expect jalsaRenWS.SynchronizationObject. Converting through the enum's name is an option; the module-version lookup elsewhere uses Enum.Parse because ClientTypes values differ between the two sides. For SynchronizationObject I'll use a plain cast, which is simpler and cheaper. A cast keeps the underlying value, so it is only correct if both enums give each member the same value. I need to compare the two definitions before relying on it. If any value differs, I'll switch to a by-name conversion like ClientTypes uses.

The return codes in the CallWebServiceMethod override were renamed in the regenerated proxy. PasswordChangeRequired becomes rcLoginPasswordChangeForced and InvalidAccessToken becomes rcBadAccessToken. AccessTokenExpired and AccessTokenRevoked keep their names. The exception filters otherwise stay the same. A forced password change still shows the warning and restarts the application. The three token codes still go through the RefreshAccessToken handlers, and the original exception is rethrown if no handler supplies an argument. I only need to make sure the renamed members really mean the same conditions, not just similar names.

For the licence download, the code currently builds a new LicenseKeyManager directly from the download response. That probably no longer fits the regenerated response type, and GetLicenseKey already reads the key from the server and sets up the manager. So after a successful download I'll call GetLicenseKey and update the comment to match. The ordering stays the same: it runs only after the return-code check passes, so on failure the earlier manager stays. The cost is one more server round trip per download. If that second call fails, it throws through the same catch blocks as the download, and I should confirm callers get a sensible error then.

Other files move in step. The WS data interface changes ItemState members and return codes and converts ClientTypes by name. The Office helpers switch to Tables and the new visual style names. Whatever still references the removed Shared namespaces has to build with these, so I'll rebuild the whole solution rather than just this project.

Tests should check a few things. Each Pohoda call passes the synchronisation object the proxy expects, one test per member, which also catches any value mismatch between the enums. rcLoginPasswordChangeForced leads to the restart path. Each of the three token codes goes to the refresh handlers. After a licence download fails, the old manager is still in place. After it succeeds, the manager comes from the key read back by GetLicenseKey.